In the button bar control, hit-testing can return a group that is not currently visible, so clicks and hovers can land on hidden groups. Selecting an item from a group's drop-down can also misbehave when the drop-down closes. Only visible groups should respond to the mouse, and selecting a drop-down item should apply exactly once.

The hit-test maps a position to a group index. It accepts any index below Groups.Count whose offset is past ButtonPadding and whose button fits within ClientRectangle.Height. It never asks whether that group is visible, so a hidden group can be returned and then get hover or press handling. I am adding an IsGroupVisible(index) check to the same condition so that hidden groups give null. I would rather filter there than in each caller, because the drop-down-part logic right after works from that result. I still need to confirm that IsGroupVisible exists and treats index the same way this code does.

In the drop-down's close path, setting Visible = false probably triggers hide handling that runs while _pressedItem is still set. The code then reads _pressedItem again afterwards. To avoid that, I copy the item into a local and clear _pressedItem before hiding, then assign the local to _group.ActiveItem and set _bar.ActiveGroup. Tests should check that hidden groups are never hit and that picking an item activates it and its group once.